Several loops and locals in the interactive-object code use one-letter names such as a, t, c, d, p and r. That makes the take/hold interaction logic hard to read and review. The goal is descriptive names throughout, with no change in behaviour.

In the check that decides whether an object can be taken into a given point, the loop over the TakeInteractionBuilder components in ObjTransform uses a variable called a. The loop compares AvalibleFromTakingType with currentTakingType and TakingType with the requested type. It stores the first match in _lastTakeInteractionBuilder and returns true. A single letter there hides what is being compared and what gets remembered. I'll rename it to builder. This is a pure rename: the conditions, the early return and the stored reference all stay exactly as they are. I'm not touching the odd spellings like AvalibleFromTakingType, because those are member names used elsewhere.

The same cleanup carries into the neighbouring files. In Human, the TakingTypePivot loop variable becomes pivot and the result list becomes result. In the interaction code, the popped interaction, its targets, the rigidbodies, the colliders and the body point get real names too. Because nothing semantic changes, existing behaviour tests should pass unchanged. It's enough to make sure the project compiles and the take/drop flows work as before.